Within the LiveViews edit-tracking classes, the protected property that reads and writes the underlying property's current value has the unclear name `Value2`, which suggests a second, different value. It should have a plain name that says it is the current value. Code that reads or edits property values must behave exactly as before.

The protected `Value2` property in the base edit class gets and sets the target's property value. Subclasses use it in four places: the constructor caches it in `_value` when `IsWritable` is true, the `EditedValue` setter writes through it, one `ApplyEdit` restores `_value` on cancel if it differs, and another `ApplyEdit` writes `_new` when not cancelled and `_changed` is set. The "2" suffix means nothing here, and it reads as if it were a second value distinct from `EditedValue`. I am renaming it to `Value` and updating every reference. Wrapping it in a new accessor instead would leave two names for the same thing.

The one hazard is a clash with a `Value` member that already exists in the base chain or a nested class, since that would hide it or bind to the wrong member. I still need to check that. Other files may derive from these classes and refer to `Value2`, so I need to search the project for it. A test should confirm that cancel restores the original value, a committed edit writes `_new`, and a non-writable property skips caching.